Validating an email address through the mailbox lookup service can crash instead of giving an answer. When the service response has no result data, or its error body cannot be read as an error with a code, the validator throws a null reference. Such responses should instead reject the address, with the raw response as the message.

Right now the validator runs the request with Execute<MailboxLayerReturnData> and reads iRestResponse.Data.Email straight away. If deserialization gives no Data object, which can probably happen on an empty body, a transport failure or an unexpected shape, that read throws. The fallback has the same weakness. It deserializes Content into MailboxLayerErrorData and reads Error.Code, but JsonConvert can return null for empty content, and Error can be null when the JSON has no error object. Either case throws instead of producing a ValidationResult.

I want to keep the existing decision rule. Codes 104 and 999 accept the address, and everything else rejects it. Missing data should take the error path, and an unreadable error should count as "any other error", so it rejects. I treat a null Data the same as an empty Email, and I use null-conditional checks on the error before comparing codes. I'm not adding separate handling, because the rejection branch already returns the raw content as the message, and Content may itself be null or empty. Tests should cover a null Data with a 104 error body, which should accept. They should also cover an empty body and a JSON body with no error object, which should both reject without throwing.